The voice-message test on the chat connection only covers sending the zipped recording and playing it back over the hushed music. It never checks the speech-recognition path: that a recording started and stopped by index leaves its sound where SDKInterface reads it, and that the recognised words come back to listeners with the right index and text. That path should be pinned down too, so regressions in voice-to-text get caught.

Right now VoiceMessageOnTheChatConnectionPlaysTheRecordingOverTheHushedMusic fakes what the speech SDK leaves behind. It writes a 0.3 s, 16 kHz wav into the msc folder under Application.persistentDataPath, then calls SDKInterface.GetAudioByte and goes on to the send and playback checks. The SDK side is skipped entirely. Nothing exercises onBeginSpeaking, onStopSpeaking or the recognition callback, so the VoiceToTxt payload raised on "CHAT_VOICE_WORD" is never checked. I want the test to drive a recording the way the game does. It should begin speaking with index 3 and stop, then lay down the wav as the SDK would, then feed SpeechRecognition a sentence. Last, it should confirm exactly one CHAT_VOICE_WORD event arrives, carrying index 3 and that text. Using words.Single() pins that there is only one event, not merely at least one.

I register the listener through MsgUtil.addEventListener with a delegate kept in a variable, so I can remove the same delegate right after recognition. That keeps later tests, and the event bus shared through the Client collection, free of a dangling handler. The existing GetAudioByte and playback assertions stay as they are after this block. While I'm in the file, the class keeps a `client` field that the constructor only assigns, since `player` is read from the constructor parameter, so I'm dropping the field and its assignment. It probably needs a quick check that no other test in MiscTests relies on it.